With auto-refresh on, the wide trend view polls the meter every 250 ms on a background thread. A tick can arrive while the previous poll is still running, so two polls can use the same connection at once. Closing the view or changing the meter address can also dispose the connection while a poll is still using it. A slow meter should not cause polls to pile up or overlap. Closing or re-addressing should wait for any running poll before tearing down the connection. After an address change, no state from the old meter should carry over.

Today RefreshMany starts a Task.Factory.StartNew body on a pool thread. That body lazily connects `_client` and reads data inside AResult.Try, and a continuation handles the result on the UI thread. Nothing stops a second tick from starting another task while the first is still inside the read, so two pool threads can drive the same `_client`. DestroyHandle stops `timUpdate` before disposing. But stopping the timer does nothing to a task that is already running, so `_client.Dispose()` can happen mid-read. The address-change path disposes and nulls `_client` with no coordination at all. It also leaves `_prevIndexAggr` alone, so the first poll against the new meter probably compares against the old meter's index.

I'll add a dedicated `_pollLock`. `_syncObject` already exists, but I don't know everything it guards, and reusing it could widen its contention. The poll body takes the lock with Monitor.TryEnter rather than lock, because a blocking lock would just queue ticks behind a slow poll, which is the pile-up I want to avoid. When TryEnter fails, the poll returns a valid result wrapping a null TrendRmsData, meaning "nothing new this tick." I still need to check that the UI-thread continuation handles null data without clearing or corrupting the chart. The dispose paths use a plain blocking lock. That means DestroyHandle and the address change wait on the UI thread for any in-flight poll to finish, which should be bounded by one read. Resetting `_prevIndexAggr` inside the same lock keeps it consistent with the new client. The cbAutoRefresh comment needs updating to say that overlapping ticks are now skipped.

A test should pin down several things. With a deliberately slow client, ticks during a poll yield null-data results and never a second concurrent read. Disposing during a poll waits for it to finish instead of disposing underneath it. An address change clears `_prevIndexAggr` before the next poll.